The test suite for this MOSEK-style modelling layer leaves several parts of the API unchecked. Named-axis variables are only tested with a binary domain, not with conic domains such as the quadratic cone or the PSD cone, where the shape is worked out differently. The expression test also misses adding sparse constant terms, permuting dimensions, and multiplying a variable by a scalar constant. I want the tests extended so these paths are checked for correct shapes and solved values. Then a regression in shape handling or expression evaluation shows up as a failing test and not as a wrong model.

Right now the variable-shape test builds only one named-axis variable, `w`, from `Domain.Binary().WithShape(2, 3).WithNamesOnAxis(...)`, and checks that its shape is {2, 3}. The cone domains get their shape differently. `Domain.InQCone(2, 3)` should give a 2×3 variable, and `Domain.InPSDCone(2, 2)` should give a stack of two 2×2 matrices, shape {2, 2, 2}. Attaching axis names to these is a separate path that nothing covers yet. I'll add variables `k` and `s` using those domains, each named on axis 0 with the same "p", "q" labels, and assert their shapes. The two names on axis 0 fit, since each shape has size 2 along that axis.

The expression test stacks several pieces into one constraint `c` with an unbounded domain, then compares `c.Level()` to the expected values after solving. The objective minimises the sum of `x`, and the existing expected values imply x = [1, 2, 3] and y[i] = i. I'll append three kinds of piece and work out their expected values from that. First, the sum of two sparse constant terms of length 3. One puts 5 at index 2 and 7 at index 0, the other puts 4 at index 1, so the result is [7, 4, 5]. This tests that sparse constants, with indices given out of order, line up when added. Second, permuting dims {1, 0} on the first six entries of `y` reshaped to 2×3, then flattening, which should give [0, 3, 1, 4, 2, 5]. That is a real transpose with a non-square shape, so a permutation that leaves the data order unchanged would fail. Third, an `ExprMulVarScalarConst` of `x` by 3.0, which should give [3, 6, 9]. I'm building the last two classes directly, not through the `Expr` helpers, since the test is about those classes themselves.

The expected vector for `c` grows to 20 entries: the old 8, then 3, 6 and 3 for the new pieces in stack order. The sparse expression `s` built from native indexes stays as it is and still expects [5, 0, 5].

A few edge cases to keep in mind. The constant terms hold no variables, so they must not upset the column layout of the stacked expression. The permute has to respect row-major order. The scalar multiply has to scale every term of `x`. All the values are whole numbers, so the existing `Near` tolerance is enough.